The cost-centre statement form, like the account statement, should fill its grid as soon as it opens for a chosen cost centre, and close cleanly even when no main window is open. This matters when another report or an automated test opens it on its own.

Today open_at_once, once stat is 0 and txtCostID is filled, loads the statement through btnReload.PerformClick. PerformClick probably does nothing unless the button can be selected, meaning visible and enabled. So when the form opens in a state where that is not yet true, the grid can stay empty. I will call btnReload_Click directly with btnReload as sender and EventArgs.Empty, which needs a using for System. That runs the same handler without depending on the button's state.

The FormClosed delegate clears frmMain.get_main.cstStatment. get_main probably creates the main form when none exists, so closing this form alone could build a main window as a side effect. I will read frmMain.frm instead and clear cstStatment only when frm is not null and points at this form. The account statement form has the same two problems and needs the same fix. A test should open the form without a main window, with stat 0 and a cost ID set, and check that the grid holds rows right after Show and that closing it raises no error.